The group/family maintenance form misbehaves in three ways. When it is opened to pick a family and the user creates and saves a new one, the form closes with OK but the caller gets id zero, not the new family. After a save, the "new group" and "new family" buttons can stay hidden, so nothing else can be created without reopening the form. Deleting a group or family is not saved when the save button happens to be hidden. All three should just work.

In Enregistrer(), after the table adapters update, the selection-mode branch copies dern_fam_id into fam_id and sets DialogResult to OK. Then it calls raz(), which, as the comment above the branch says, resets dern_fam_id and fam_id to zero. So the caller always reads zero. I can't simply move the block after raz(), because by then dern_fam_id is already zero. So I read the condition (nvo_fam && selectionner) and dern_fam_id into locals before raz(), and assign fam_id and DialogResult afterwards. Setting DialogResult later is still inside the same handler, so the modal form still closes when it returns. If raz() throws, the catch runs and the form stays open. That seems better than closing with a stale id.

raz() hides enr_toolStripButton. The nearby comment says the two create methods use button visibility as their state flag, so the buttons have to switch together. raz() never shows nvo_toolStripButton or nvo_fam_toolStripButton1 again, so after one insert they probably stay hidden. I make raz() show both, alongside hiding the save button.

The two delete handlers call Enregistrer() directly. That only persists when the save button is visible, so a delete on a clean form stays pending. I show enr_toolStripButton before calling Enregistrer() in both. raz() then hides it again.

Tests should check four things: selection mode returns the new family's real id with OK; after a save both new buttons are visible; a delete on an unmodified grid reaches the database; and a save outside selection mode leaves DialogResult unset.